Booting a new player now starts the first quest, "Create Your Star", and that quest sends the player from the first location to PlayerSelect. The boot tests still expect the game to settle in home_apartment. They should expect PlayerSelect instead, so that they reflect what a new player actually sees.

Right now the boot test, and the test that runs 300 frames and checks starting cash, both assert that Application.loadedLevelName is "home_apartment" once loading finishes. That no longer holds for a fresh player. The first quest takes over after boot and moves them to PlayerSelect. So I only need to change the expected scene name to "PlayerSelect" in both places. The IsLoading check, the help-command checks and the cash check keep their current form. I'll add a short comment saying why the first quest puts the player at PlayerSelect.

I could have the test type "loc home_apartment" to get back to the old scene, as other tests do when they really need home. These tests, though, are about what a boot produces, so they should pin down the real landing scene. The other fixtures still need adjusting on their own terms: turning off goal previews, taking the goal preview out of the tray, and closing the first quest's popup after skiptut.